After a level-up, the player's maximum energy does not match what the same level gives when it is started fresh, so a run drains the energy bar at a different rate depending on how the player reached the level. Resting at the bed has the same kind of mismatch for health and energy. The stats a player gets should depend only on level and upgrades, not on how they arrived there, and the tests should check that.

Today `setFullStatsOnLevelUp` computes maximum energy by adding the experience level to `energyUpgradeIncrement`. Its own comment says that `Start` multiplies by the level, so the two routes disagree. The sleep formulas also use other multipliers for the health and energy counters. The formulas get fixed in `EventHandler`. In the test base I want a way to observe the maximum without reaching into private fields: measure what fraction of a bar a fixed cost takes. A larger maximum means a smaller fraction. `RunCost` turns running on and holds the stick right for 100 frames, then left for 100, so the player stays roughly in place. It returns the drop in "EnergyBar". `HitCost` calls `healthDecrease` with `Constants.wolfHealth[UserPrefs.playerID] * 20` and waits 0.6 s for the bar to settle. This checks the behaviour the player actually sees, and it works the same for the level-up, sleep and fresh-start routes.

In the experience test, the player has just levelled up at that point. I take one run cost there, call `StartPlay` again, and check that `currentExpLevel` is 5 and that the same run costs the same within 0.005. The run has to drain less than the bar holds, or clamping would hide a difference. Energy is full right after a level-up, so that should hold. The family sleep test probably needs nonzero bar counters so the counter multipliers actually matter.